The names in the login and credential code don't match what the values hold. The static field that keys the credential store is called "AssemblyName", but it holds the full file path of the calling assembly. AutoSignIn's first parameter is called "password", but it receives a stored auth token that goes to GetUserFromAuth. A few spots also declare a local and then assign it on the next line for no reason. I'd like the names to say what the values are and those spots tidied, with no change in behaviour. Anyone reading the code should not mistake a path for a name or a token for a password.

The static field AssemblyName is set in LoginUser from System.Reflection.Assembly.GetCallingAssembly().Location. Location is a file path, not an assembly name. The comment beside it already calls it "the calling assembly's path". Logout, SetAuth and GetAuth read the field as the target for CredentialManager. They fall back to the caller's own Location when it is empty. So the name AssemblyName is misleading. Someone could "fix" it by switching to GetName().Name. That would change the credential key and orphan every stored entry. Renaming the field to AssemblyPath makes the value obvious and stops that mistake before anyone makes it.

AutoSignIn has a similar problem. Its first parameter is called password, but the body passes it to backendServiceClient.GetUserFromAuth. The value is a stored auth token, probably the password slot of a NetworkCredential, since SetAuth builds one from environment and auth. Calling it storedAuth describes what it is and where it comes from. The callers pass it by position, probably, so the rename should not touch them. I still need to confirm nobody uses a named argument "password:".

I'm renaming, not changing the logic. The behaviour stays exactly the same: the same key strings, the same fallback to the calling assembly's Location, the same events raised. I thought about adding a helper that resolves the key once, since Logout, SetAuth and GetAuth all repeat the same null-or-empty check. But GetCallingAssembly inside each public method gives the caller of that method. Moving the call into a helper would return this assembly instead, unless I mark things no-inlining. That is a real behaviour risk, so I'm leaving the three branches as they are and only changing the field name in them. The comment in Logout that mentions "An empty AssemblyName" has to change as well, so it matches the field.

The two small tidy-ups are just as safe. In the polling loop, the ResponseAuth local is declared as null and assigned on the next line. Folding that into a single declaration keeps the try/catch the same. If AwaitAuthFromTemporarySessionToken throws, the local was never read outside the try anyway. In the constructor, a local named context is created only to be assigned to Context. Assigning new ViewModel() directly removes that noise. The event subscription that follows already uses Context, so nothing there depends on the local.

Edge cases: the field is private static, so no external code can refer to it by name. The rename can't break other assemblies, unless something reads it through reflection by string. That seems unlikely, but I'll search the project for the literal "AssemblyName" to be sure. The parameter rename is also private to the method signature. I also need to make sure the new name AssemblyPath doesn't clash with another member in the class.

For tests, the thing to check is that the credential key is unchanged. A test that logs in, then calls SetAuth and GetAuth, should read back the same entry under the assembly's Location path. Logout should remove that same entry. Without a prior LoginUser, the fallback to the caller's Location should still apply. An AutoSignIn test with a mocked backend should still raise UserLoggedInEvent with the returned auth and environment.